Reminders in the client's reminder grid cannot be changed where they are listed. Date and text cells are locked, so fixing a typo or moving a reminder to another day means going through some other route. Users want to click into the Datum and Text cells and edit them directly in the grid, with the change landing on the reminder itself.

The designer code for gv_Erinnerungen sets ReadOnly = true on the grid as a whole. It also sets ReadOnly = true individually on datumDataGridViewTextBoxColumn and textDataGridViewTextBoxColumn. Both locks block editing, so clearing only the grid flag would still leave those two columns locked. I clear all three. Settings like RowHeadersVisible = false and FullRowSelect stay as they are. I still need to look at the other columns, benutzerIDDataGridViewTextBoxColumn in particular. They probably should not become editable, and each one may need its own ReadOnly flag once the grid-level lock is gone.

Editing in place only helps if the grid is bound to real Klient_Erinnerung objects. The sorted and unsorted branches that fill erinnerungenBindingSource now end with OfType<Klient_Erinnerung>().ToList(). The source is then a typed list, and the grid's column bindings can probably write cell edits back through the property descriptors.

A test should edit a Datum cell and a Text cell and check that the bound Klient_Erinnerung gets the new value. The Datum cell uses dataGridViewCellStyle1, so typed dates must parse according to it. An entry the cell cannot read as a date should be refused. It must not end up as a corrupt value.